Several test classes each build the save file path themselves by combining the persistent data folder with "savegame.txt". The periodic challenge tests do this twice. Each test should refer to the same save file in one way, so a change to its name or location touches one place. Test behaviour must stay the same.

The periodic challenge tests write the save file directly in two places. One is the boot helper, which seeds Player.Level and the daily counters before Boot. The other is the requirements test, which overwrites the file with a lower level and calls LoadSaveGame. Both spell out Path.Combine(Application.persistentDataPath, "savegame.txt"). The same expression appears in the front end, core game state, tutorial and store tests. If the game's save location ever moves, each of these copies has to be found and changed by hand, and any one that is missed silently tests the wrong file.

I'm putting a static SavePath property on the TestScene base class that returns exactly that combined path, and switching every test to use it. A property fits better than a constant because the path depends on Application.persistentDataPath at runtime. The other suites need the same one-line replacement. The Directory.CreateDirectory call in the boot helper stays, since it is still needed before writing. Nothing about test behaviour changes, so the existing assertions are the check: the file written is still the one LoadSaveGame reads.